Many files in the NF business-view project carry `using` directives for namespaces they never reference, which clutters the headers and adds needless coupling to other assemblies. The NotaFiscalEntrada file should keep only the imports it actually uses, and build and behave as before.

This NotaFiscalEntrada file imports a long list of namespaces: Beltaro.Adm.NF.BV.Entidades, Common, Events, several Beltaro.Data sub-namespaces (EntityManager, Folders, Folders.Object, BeltaroQuery, LogChange), and Beltaro.Tools.Collections and Transactions. As far as I can tell, the code in this file draws only on the System namespaces, Beltaro.Tools and Beltaro.Adm.NF.BV.Domains. The extra directives look like leftovers, and the same block recurs in two sibling files in NotaFiscalEntrada. I'd rather strip them everywhere in one pass than leave the headers inconsistent.

I'm not using blanket tooling to remove them, because extension methods or attribute types can depend on an import that looks unused. My plan is to remove the unused directives and keep Beltaro.Tools and Domains, then rely on a full compile to catch anything I get wrong. No runtime behaviour should change, so a clean build with no new errors or ambiguous-reference warnings is the real test.